The code that restores a car's saved rims, tires and spoilers is hard to read. Its loop counters have odd, unrelated names: `by`, `go`, `hy`, `hz`, `ia`, and even `@do`, which needs the verbatim prefix because `do` is a keyword. Every block also carries the same comment, "sk plays an important role in index", even where the saved index is `sr`, `st` or `ss`. I want these blocks to read plainly, with each comment naming the variable it describes. Nothing about which parts are shown, hidden or selected should change.

There are two places in `CarLockedNew` that restore a car's look from `PlayerPrefs`. Both follow the same pattern for each part:
- If a key like `CarName + "SelectedTire"` exists, the code reads the stored index, deactivates every element of the array and activates the stored one.
- If the key is missing, tires fall back to index 0 being active, and spoilers are all hidden.
- The second place also hides every entry in `TiresBuyMenu` and `SpoilersBuyMenu`.

The logic is fine. The problem is naming. The counters in these loops are `by`, `go`, `hy`, `hz`, `ia` and `@do`. The last one only compiles because of the verbatim identifier prefix, since `do` is a keyword. Why these names were chosen is unclear. What is clear is that they slow down anyone scanning the code, and `@do` in particular looks like a mistake at first glance.

The comments are the second issue. Each block says "sk plays an important role in index", but the variable actually read in the rim, tire and spoiler blocks is `sr`, `st` or `ss`. The comment looks copied from a kit block and never updated. I will make each comment name its own variable, so it points at the index it talks about.

For the counters I will use a plain `i` in the loops I am cleaning up. Each `for` scopes its counter to its own loop, so several loops in a row in one method can all declare `i`. The one thing that would break this is an `i` declared in an enclosing scope of the same method. C# rejects that kind of shadowing, so I still need to check both methods for an outer `i` before relying on it. I am not trying to invent descriptive names like `tireIndex` for throwaway counters. In a two-line loop that indexes one array, `i` is the clearest choice. The rim loop's `v` and the tire loop's `z` are ordinary names, so I am leaving them alone to keep this narrow. I am doing the same kind of tidy-up in `AiCarReset`, where `transform1` becomes `child` and `vector` becomes `relativePosition`, so the two files read consistently.

Nothing else has to change. The array bounds, the `SetActive` calls and the keys read from `PlayerPrefs` all stay as they are. The existing explanatory comments also stay in place: "only index 0 is shown" and the one noting that spoilers, like kits, have no default. I will not touch the trailing comment "selectedRim 0 is always on" on the tire line. It is a separate wording question, and this change is only about the index comments and the counter names. Nothing guards the saved index before it is used as an array index, and this change does not affect that either way.

Since behaviour should be identical, a test should pin down the visible state rather than the code:
- With a saved tire or spoiler index, exactly that element is active and the rest are inactive.
- With no saved tire, only tire 0 is active.
- With no saved spoiler, every spoiler is inactive.
- After the second restore path runs, every entry in `TiresBuyMenu` and `SpoilersBuyMenu` is inactive.

Running that check before and after the rename and getting the same states is the confirmation I want.